When a self-made material bill is submitted, two operation-log entries are written: the submit/auditing entry, and the audited-pass entry when the maker audit passes at once. Both are written with the logging routine's default behaviour, which is not what these entries need. They should be recorded in the routine's alternative mode so the bill's history is correct. The surrounding code should also build cleanly again.

In the submit path, `RecordBillOperationLog` runs once with `BillOperationType.Auditing` before `MakerAudit` is resolved and called. It runs again with `BillOperationType.AuditedPass` when `AuditingActionResult.IfAudit == IfAuditStatus.AuditedPass`. Both calls pass the bill id, type, code, date, two zeros, EID, DID and the summed `CostTotal`, and nothing after the operation type. The logging helper probably takes a trailing boolean that either defaults or has just become required. I plan to pass `true` explicitly at both calls. I am not changing the helper's default, because other callers probably rely on it. I still need to check what the flag changes inside the helper and whether its signature is defined here or in a base class.

Other places in the same area also need fixing to compile. One `BillType` reference in the hand-over code needs qualifying as `Models.BillType`. `InOrOutEnum.In.ToInt()` becomes a plain `(int)` cast. One DTO file needs the `SelfMadeTask` namespace imported. I should search for any other `RecordBillOperationLog` calls in the self-made modules, for example a rejected-audit branch, and decide whether they need the same flag. A test should submit a bill that passes audit immediately and check that both log rows carry the flag's effect. It should also submit a bill that does not pass and check that only the auditing row is written.